The avatar unlock test only covers a single unlocked avatar, so nothing checks that the lobby notice steps through several avatars unlocked in one run. It shows the first, then the next on a click, and closes and unpauses only after the last. The same test also checks how the next run's player is built from a manually constructed player, which is not how a real run starts. The avatar test should focus on the multi-avatar notice flow, and run-start effects should be checked elsewhere through a real run.

Today the avatar test adds only "Nerd" to `Avatar_condition_data.unlocked_avatar_list`, opens the `Avatar_unlock_panel`, clicks once, and asserts that the panel is closed, the game unpaused and the list empty. It then builds a player through `MetaWorld.Player()` after saving "Selected_avatar", and checks the health and gem counter. The single-entry case never checks what a click does when more avatars are queued. The second half tests run startup on a player made outside any real run, and that is the wrong place for it.

I queue "Maid" after "Nerd". After the first click the name text should read "Maid" and the panel should still be active. After another wait and click it should close, the game should resume and the list should be empty. The wait of 0.6 seconds before each click probably matters: the notice likely ignores clicks that come too soon after it opens or changes. Since there are now two clicks, I move the mouse press and release step pair into a small `Click` helper instead of repeating it.

I drop the selected-avatar and player block here. A new run-end test already builds a full run through `FlowWorld.BuildRun` and checks that a level 6 clear unlocks Maid and Doctor. The selected-avatar stats check still needs a home in a run-based test, and I should confirm which one covers it. The class now derives from a shared `MetaTest` base, like `MetaUpgradeTests`, probably for common setup or teardown. I keep the final check that `UnityHost.Exceptions` is empty so that errors raised while stepping between avatars still fail the test.